Ctrl-clicking a second rung in a POU, or a second POU in the program tree, does not keep the earlier selection. The tree answers each selection change by setting the clicked item as the selected one again, and that collapses the selection to a single item. Multi-selection has to survive this, so that deleting or copying several rungs or POUs at once works.

Today the SelectedRung setter on the IL/ladder controller always calls SelectRung(value, true, true), so assigning the rung that is already selected still clears SelectedRungs down to that one rung. SelectedPouController on the workspace calls SelectPou(value, false). I read that second argument as "add to the selection", so false makes the POU the only one selected. ToggleSelectionOnRung and ToggleSelectionOnPou build up the multi-selection correctly. The program tree then echoes the change by assigning the same item back, and that echo wipes the selection out. I could try to suppress the echo in the tree. It is simpler and more robust to let the setters treat "same item again" as a no-op for the rest of the selection. So a rung setter clears the others only when the value is null or differs from _selectedRung. The POU setter keeps the others only when the value is non-null and equals the current one. Setting a different item still makes it the only one selected. The ladder view also has to redraw selection when SelectedRungs changes on its own, so it subscribes to CollectionChanged on load and unsubscribes on unload.

The test should toggle-select a rung, re-assign it, and check that both rungs are selected and that deleting them leaves only the middle rung. Then it does the same for POUs, and checks that selecting a different POU collapses the selection back to one.